In two query methods, the final step stores its chained result in a temporary local called `result` and returns it on the next line. The variable adds nothing. Please return the result directly so the methods read more cleanly, without changing what either method returns or in what order.

Both methods end the same way. The first orders by `AuditTime` descending, groups by `DishId` and `DishUnit`, takes the first item of each group through a dictionary, then applies `Distinct` and `ToList`. The second only orders by `AuditTime` and applies `Distinct` and `ToList`. Each assigns that chain to `result` and returns it on the next line. The local is never read or changed in between, so the function will behave the same if it returns the expression directly.

I am not touching the comments or the chains. That includes the dictionary round-trip in the first method, which looks roundabout. Reworking it could change which strategy wins for a dish and unit, and this is meant to be a pure tidy-up. No caller has to change. An existing test that checks the newest audit wins per dish and unit, and that the second method returns every match with the newest first, should still pass as it is.